Several view-model tests repeat the same three statements to write a register: set the address text, set the value text, then run the write command. The repetition makes the tests longer than they need to be and hides what each one checks. In one test, a write also quietly relies on a value left over from an earlier step. I want each register write in these tests to read as a single step that states its address and value, with no change to what the tests cover.

Three tests drive register writes by hand. Register_HexWriteReadsBack sets RegisterAddressText and RegisterValueText and then executes WriteRegisterCommand. Register_BadHexIsLoggedNotWritten does the same for an empty address. Its third write, though, sets only RegisterAddressText to "zz" and leans on RegisterValueText still holding "1" from the first write. The status-bit test does the same sequence inside a braced foreach. I'll add one private helper to the test class that takes an address string and a value string, sets both properties on _vm and executes the write command. Each call site then becomes a single line.

The leftover value in the bad-hex test is the only place that needs care. The read in between uses "0x100" and probably leaves RegisterValueText alone, so the old sequence wrote "zz" with "1". If I pass "1" explicitly, the behaviour stays the same and the test stops depending on that carried-over state. The assertions must stay exactly as they are: three "无效的十六进制输入" log lines, and every entry in Board.Registers still 0.

I'm keeping the reads inline on purpose. The readback test first clears RegisterValueText before reading, and the bad-hex test reads an out-of-range address. Those steps differ enough that a second helper would hide more than it saves. The foreach loses its braces and calls the helper once per tuple. No production code changes, so the tests should pass just as they did before. The real check is that each one still asserts the same values, including 0x1A2B at register 0x41.